In the KSlReqpeBD.Tests file, two test helpers each reach into the client's private channel field "com" by reflection. Each one declares its own binding flags and repeats the same lookup. This duplication means a rename or change of that field has to be fixed in more than one place. I want that access expressed once and shared, with the tests behaving exactly as they do now.

Right now CallTimingOut and Fault each declare a local const BindingFlags hidden, set to NonPublic | Instance. Each then calls typeof(KSlReqpe).GetField("com", hidden).GetValue(...) on the client to get its channel. CallTimingOut casts the result to IContextChannel to set OperationTimeout to 100 ms. Fault passes it to RemotingServices.GetRealProxy and then uses the same flags again to pull the proxy's "channel" field and invoke CommunicationObject.Fault. The field name and the flags are the only thing the two helpers share, so I'll move both into one place.

I'll raise hidden to a class-level const, because Fault still needs it for the proxy and CommunicationObject lookups, not just for "com". Then I'll add a small static helper that takes a KSlReqpe and returns the value of "com" as object. Each caller does its own cast or proxy lookup. I'll keep the return type as object and not IContextChannel, because Fault needs the raw transparent proxy. This is a pure refactor. The existing timeout and fault tests should pass unchanged, and no new test is needed.